The chest-reveal sequence on the second round-end page has the wrong duration. It is authored for a fixed length and should stretch or compress to fit the configured display time. Today a shorter display time makes it play slower instead of faster, so the sequence overruns or cuts off.

The animator speed is currently set to _timeForSecondScreen divided by EXPECTED_SEQUENCE_LENGTH. The comment above it describes the sequence as authored for 10 seconds and gives 5 seconds → speed 0.5 as its example. That is backwards. Animator speed is a playback multiplier, so real duration equals authored length divided by speed. To fit the authored sequence into _timeForSecondScreen, speed has to be EXPECTED_SEQUENCE_LENGTH / _timeForSecondScreen. For 5 seconds that gives 2, not 0.5. I'll invert the ratio and correct the comment's example to match.

Inverting moves the divisor onto _timeForSecondScreen, so a zero value now divides by zero. I should check how that field gets its value and probably guard or clamp it. The triggers that follow are unaffected. A test should set a few display times and assert speed times the display time equals EXPECTED_SEQUENCE_LENGTH. For example, 5 seconds gives speed 2, and the authored length itself gives speed 1.